Stars of magnitude 7 and 8 on the chart render with the magnitude 6 star image, so the faintest stars look no different from magnitude 6 stars. In the inverted colour (black/white flipped) mode they also keep the original colours while every other star is flipped, and switching back leaves them without a transparent background. The magnitude 7 and 8 stars should use their own dedicated images and follow the colour flip and transparency behaviour exactly like the other star magnitudes. Without this the chart misrepresents brightness and looks inconsistent.

Right now starBmpMag7 and starBmpMag8 are both built from Resources.StarMag6, so they are just copies of the magnitude 6 image. They are also missing from the rest of the bitmap lifecycle. The colour-flip routine calls FlipBlackWhitePixels on starBmpMag4 through starBmpMag6 but skips 7 and 8. The restore routine disposes the star bitmaps, recreates them from resources and calls MakeTransparent on them, and it skips 7 and 8 at every one of those steps. So after a flip, the two faintest magnitudes stay unflipped. After a restore they are never disposed, never reloaded and never made transparent. They are probably just stale copies at that point.

The fix is to load starBmpMag7 and starBmpMag8 from Resources.StarMag7 and Resources.StarMag8. Then I add them to the flip, dispose, reload and MakeTransparent sequences, right next to the magnitude 6 calls, so they are handled exactly like the others. I want to keep the existing explicit per-bitmap pattern rather than restructure the stars into an array, which would touch far more of the file than this bug needs. I need to confirm that StarMag7 and StarMag8 actually exist as resources in the project. If they don't, the image files have to be added and registered before this compiles. I should also check whether magnitude 7 and 8 bitmaps are referenced anywhere else, such as other dispose paths, that might need the same treatment.

A test should check three things. First, the magnitude 7 and 8 bitmaps differ from the magnitude 6 bitmap. Second, after a colour flip their pixels are inverted like the other magnitudes. Third, after switching back they are freshly loaded from the resources and transparent, with no disposed-object errors when the chart is drawn.